In the financial entry maintenance form, several paths let bad or stale data through or crash. A record can pass validation without a financial account selected on the movement. Generating installments can run with a due-date list that is missing or shorter than the requested count. After an entry is saved, the previous account and due dates carry over into the next one. Changing the date does not refresh the due dates. A short date text can throw. The person's default payment condition and the total field are read or set inconsistently. All of this should behave predictably.

Validation currently checks some fields and the bank, but it never confirms that the current movement in bsTempMovtos has a financial account. If the data source is not a TempFinanceiroMovto, or LgPctaHandleFin is null, the record still passes and fails later or saves incomplete. I'll add a check before the bank check. It shows the same CampoObrigatorio message with "Conta" and focuses lkpContaFin when it can take focus. Both the wrong-type and null cases have to count as missing.

When installments are generated, the code reads qtd from edtQtdParcelas and relies on _listaVencimento already matching it. That list is probably filled in edtQtdParcelas_Leave. If the user never left that field, or changed the count since, the list can be null or too short. I'll call edtQtdParcelas_Leave whenever the list is null or has fewer than qtd entries. Rebuilding only when it is short keeps any due dates the user has already adjusted. This should happen before the header row is created, so the installments are built from a complete list. The reset after an entry clears _handleHistorico and the binding sources, but it leaves _handleContaFin and _listaVencimento alone. I'll reset those too, so the next entry rebuilds its account state and due dates and does not reuse the old ones.

edtData_Leave currently computes dataAtual and does nothing with it. I'll compare it with _bkpData, store the new value, and regenerate the due dates only if a list already exists. That way a date change moves the due dates, but merely leaving the field before any installments exist builds nothing. I still need to check that _bkpData is declared and set wherever _bkpValor is.

The remaining fixes are defensive. Taking the month and year from edtData.Text with Substring(3) throws when the text is shorter than 3 characters, so I'll guard on length and pass an empty string otherwise. lkpCondicao.EditValue is given the whole pessoa.CndHandle object, but the lookup almost certainly expects the key, so I'll use CndHandle.Handle to match the other lookups. edtTotal_Leave casts EditValue to decimal, which fails when EditValue is null or boxed as another type. Using edtTotal.Value avoids the cast, assuming the control exposes Value as decimal, and I'll confirm that.

Tests should cover these cases. Validation must reject a movement with a null LgPctaHandleFin and also a data source of the wrong type. Generating installments without leaving the quantity field must still produce qtd due dates. After the reset, a new entry must not reuse the previous due dates or account. Changing the date must shift the existing due dates. A blank or short date must not throw. A person with a default condition must select it correctly in the lookup.